This order-entry view model still reads the logged-in user, enabled users, scrip segments, transaction types and enabled order types through `NorenStores.LoginInfo`. Other windows now reach the same login store through `NorenStores.userData`, and the store accessors are being given one consistent set of names. This file needs to read everything from `userData` so it stays in step with the rest of the app. The visible behaviour must not change: manual fills, basket orders, default user selection, NSE/BSE ticking and order-type lists should come out exactly as they do today.

Several places in this view model read from `NorenStores.LoginInfo`. When it builds manual-fill parameters it stamps `UserId` with `LoggedInUser`. The two basket-order paths use the same value for both `BasketInitiatorUserId` and `UserId`. When the property set-up finds `EnabledUser` empty, it adds the logged-in user and selects it. `IsNSE` and `IsBSE` start ticked only when `UserScripSegs` contains "NSE" or "BSE". The `EnabledUser` getter returns `GetEnabledUsers()` directly. `TransTypes` calls `GetTransTypesList(string.Empty)` on every read. The `ExchangeNse` and `ExchangeBse` setters rebuild `OrderTypes` from `GetEnabledOrderTypes`.

The reason for the change is outside this file. `NorenStores` is moving to readable, uniform accessor names. The neighbouring view models go from `qws` to `userData`, from `qxa` to `bluStore`, from `qwx` to `entityStore` and from `qwq` to `settingsStore`. The logged-in user's data is now read through `userData` everywhere else: `LoggedInUser`, `GetEnabledUsers`, `Enabled_Exchanges` and the order-type and duration queries. This file is the odd one out because it still goes through `LoginInfo`. It should read from the same accessor, so there is one name for one store. If `LoginInfo` is being retired, this is also what keeps the file building.

One alternative is to keep `LoginInfo` on `NorenStores` as a forwarding alias to `userData`. That would spare this file, but it leaves two names for one thing and works against the rename. Another option is to grab the store once into a local or a field. I am not doing that either. `TransTypes` and `EnabledUser` are meant to read the store fresh on each access, and holding a reference would quietly change when values are picked up. So I swap each `NorenStores.LoginInfo` for `NorenStores.userData` in place and keep the member names the same: `LoggedInUser`, `UserScripSegs`, `GetEnabledUsers`, `GetTransTypesList` and `GetEnabledOrderTypes`. I still need to confirm that `userData` exposes all five with the same signatures and semantics. The other files show `LoggedInUser` and `GetEnabledUsers` on it, but I should check `UserScripSegs`, `GetTransTypesList` and `GetEnabledOrderTypes` against the store class before relying on them.

I keep the swap strictly mechanical, so nothing else moves. The `ulong.Parse` calls on basket order ids still throw out of the method on empty or non-numeric strings. The `ExchangeNse` setter still assigns `OrderTypes` twice, and the second assignment passes `ExchangeBse`. The `Count > 0 && Count > 0` check is still redundant. Those look questionable and deserve a separate look, but folding them in would blur a pure rename. The `EnabledUser` setter compares against the getter, so it now compares against `userData`'s collection, which is the intended source.

There is more to check outside this file. I need to search the project for any remaining `NorenStores.LoginInfo` uses, and also for leftover `qws`, `qxa`, `qwx` and `qwq` uses. I also need to find whatever initialises the login data, so that `userData` is populated before these view models run. If `LoginInfo` and `userData` were once separately populated objects, a reader of one could see data the other never got. So I should confirm that they are, or become, the same instance.

A test should log in as a known user with known scrip segments and enabled users, then check several things. A manual fill and both basket-order paths should carry that user in `UserId`, and the basket paths should also carry it in `BasketInitiatorUserId`. An empty enabled-user list should fall back to the logged-in user and select it. `IsNSE` and `IsBSE` should follow `UserScripSegs` exactly. `TransTypes` and the order-type lists for NSE and BSE should match what the store returns for those inputs. Beyond that, the project should build with no remaining `LoginInfo` references.